The arena file of the player profile has become a catch-all. Besides the arena opponents and the revenge list, it holds the MOBA unlock values and score loading, the heroes friends lend, the pending reward choices request and the fusion validation. Reading or changing one feature means searching unrelated code. Each of these should live with the rest of its own feature, and the arena file should cover only fights and the revenge list. Nothing a player sees should change: the same checks, the same synced data and the same remote calls.

The arena part of `PlayerProfileComponent` does several jobs that have nothing to do with the arena. Its header says it covers fight opponents and the revenge list, and then it goes on to hold other things. It has the MOBA unlock point, `MobaUnlockScenario` and `MobaUnlockMission`, with scenario 3 and mission 14. It has the MOBA group name and group join task, and the score loading through `InitMobaScore` and `ReloadMobaSection`. It has the champion lending state and helpers, the `[Remote]` `GetPendingRewardChoicesRequest`, and the private `ValidateFusion`. The MOBA, fusion and friend-lending features each already have their own partial file, or are getting one. So I am moving these members to those files.

Because this is one partial class, a member can sit in any of its files and keep its access level. The private `ValidateFusion` and the private `SelectLendedChampion` can still be called from wherever they are called today. The catch is that a member must not be defined twice. Adding it to its new file and taking it out of this one have to happen together, or the build fails on duplicate definitions. For `ValidateFusion` I am keeping the three-argument private method word for word in the fusion file. The order of its checks stays the same: null input, count, duplicates, then per hero the invalid, locked, rep, arena-defense and recipe-match checks, then currency. The fusion file also gains a public two-argument overload so the fusion screen can run the same validation before it sends a request. That is simpler than making the list-filling version public.

I have to carry the attributes along with the members. `ChampionLendingUsed` must keep `[SyncReliable, TemplateIgnore(false)]` so its syncing and template handling do not change. The reward choices request must keep `[Remote]` and its `ShouldInvoke`/`InvokeAsync` pattern. The lending members go into a new lending file. That file needs `System`, `System.Collections.Generic`, threading and the `Ixtarex.Templates` import for the attribute. After the move I should check whether this file's own usings are still needed, since some were probably only there for the code that leaves.

The MOBA members are the least settled. The group name comes from `GetCurrentEventId(EventType.Moba)`, and the score reload reads the "mobaProfile" section through the storage service. They fit the MOBA file next to the beginner mode and champion rotation code. I need to move the unlock constants unchanged so the unlock still follows that scenario and mission. I also still need to decide where `GetPendingRewardChoicesRequest` belongs, probably wherever the reward choices themselves are handled. I need to make sure it ends up in exactly one place.

There are edge cases to keep as they are. `IsChampionUsed` compares the date part of the stored time with `GetServerTime().Date`, so a friend's hero can be lent once a day. `GetChampionLendingTask` swallows exceptions from `InspectResponse` and stores null, and `IsChampionLendingLoaded` treats that null as not loaded. `InitMobaScore` reloads only when forced or when the score is not set. I am copying these as they are and not touching their logic.

Tests should show that nothing changed. The fusion validation should return the same status for each failing input, in the same order of checks, and fill the material list only on success. The new public overload should agree with it. Lending should work once per server day and only for `LevelType.Mission` and `LevelType.Dungeon`. The MOBA unlock should still happen at scenario 3, mission 14. The synced lending dictionary and the remote reward call should behave as before between client and server.